When a PDF page is rotated, the converted sheet gets its layout wrong in two ways. A page turned a quarter turn has its text put into vertical text boxes, but multi-word text such as "Sales Report" does not come out as one string with its space. A page turned upside down still has its text written into ordinary cells as if it were upright. Both should keep the page's text in text boxes, with the spaces between words intact, so the sheet looks like the page.

Today the rotation test checks that page 1, turned a quarter, is landscape and that "Apples" appears in one of the drawing Shape elements and not in the cells. It checks that page 2 is landscape and that its only cell value is "Second page". So upside-down text is being treated as ordinary horizontal text and placed in cells. Multi-word phrases on the rotated page are probably split per word or joined without spaces, because only a single word is asserted. I think the fix belongs in the converter. Any page rotation other than none should send its text to text boxes, not only the 90/270 cases. Words should also be grouped into lines with their spaces kept. I still need to look at how the converter decides between cells and shapes, and how it joins words.

In the test I'm pulling the Shape-text query into a TextBoxes helper, because it is now needed for two sheets. For page 1, "Sales Report" should be a single text-box string next to "Apples". For page 2, the cells should be empty, and the only text box should hold exactly "Second page". Landscape orientation still has to hold for both pages. The cropped strip is probably still landscape because it is wider than tall. The Single assertion pins down that the upside-down line ends up in exactly one box and is not split.